The local that holds the result of the Cognito token call is named `capsule`, which says nothing about what it holds. Give it a name that reads as the token response so the error check and token extraction are clear. Behavior must stay the same.

Right now the helper awaits `_amazonCognitoREP.GetCognitoTokenAsync()` and stores the result in a local named `capsule`. It then throws `capsule.Error` if one is set, and otherwise takes `capsule.Response` as the `CognitoTokenMOD`. The logic is fine, but "capsule" is unclear. A reader has to look up the return type to learn that it is a response wrapper carrying either an Error or a Response. The comment just above the check explains where a failed call ends up, but the variable name does not help. Renaming it to `tokenResponse` matches the two members it exposes.

This is a local rename only. The await, the null check on Error, the throw, and the assignment to `cognitoToken` keep their order and meaning. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond the existing ones still passing: a token error is still rethrown, and a successful call still yields the token whose expiration gets logged.